When a MetricsUpload is finished with, the final save of Metrics.xml happens only whenever the garbage collector runs its finalizer, which may be late or never. The agent's Metrics service calls in particular then leave no saved file. The final save should happen deterministically as soon as the object is done with.

MetricsUpload currently does its last save of Metrics.xml in a finalizer. The comment there says the file must be saved one final time so that changes from the newly initialized default version reach disk. Because finalizers run on the GC's schedule, that save is nondeterministic. The Metrics WCF service creates a MetricsUpload per call and drops it, so after TimeToUpload returns the file may not exist yet. I am replacing the finalizer with IDisposable.Dispose. I am not keeping a finalizer as a backup: a late save from the finalizer thread could probably overwrite newer data.

Callers need updating. UploadMetrics and TimeToUpload in the service should wrap their instance in using. Since the type is exported as a Shared MEF part, the host should dispose its container on exit, which should in turn dispose the shared instance. The test should log an entry, call TimeToUpload through the service, and then assert that Metrics.xml exists with a root element that has no children.